The example program creates a task for a freshly signed-up user by calling the task constructor directly, where a bare boolean is the only hint of whether the task is local or came from the server. Task creation should instead go through a clearly named local-versus-remote entry point, and the example, which users copy, should show that way.

Today the example builds its "Milk" task with new Task().ChangeTitle. It also keeps a using alias that maps Task to the entities type, probably so the name does not clash with the threading Task. Creation of tasks is moving behind a factory in the Galrevio.Wunderlist.Business namespace. That factory separates a locally created task, which the journal should track for sync, from one that arrives from the server, which should not. The old new Task(false) form hid that difference behind an unnamed flag. So the example should ask for a local task explicitly. Once it does, the file never names Task, so the alias can go, and it needs a using for the Business namespace instead.

I could keep a public constructor next to the factory, but then two ways to create a task would stay, and the flag-based one is the one that confuses callers. The tests change the same way. Their direct constructor calls go through a shared helper or through the factory. A test should pin the sync semantics: a remote task does not need sync until it is edited locally, and a local task that is deleted before it is synced does not need sync.